The shared common library has moved its portal session and finance helpers from the CalnoNor naming to SynComPort, and DatabaseEnums and Finance are now types rather than namespaces. This manager file no longer compiles against it. It needs to build against the renamed library while behaving exactly as before: the same logged-in-user card filtering and the same payment-method editor attribution.

This manager imports Renvivik.Common.CalnoNor, Renvivik.Common.CalnoNor.Finance and Renvivik.Common.Database.DatabaseEnums as namespaces. It reads CalnoNorSessionManager.Model in two places. The card query keeps only rows whose DebtorID equals CurrentLoggedInUserID. UpdatePaymentMethodOnline uses PersistantAdminID as the editor when it is above 0, and otherwise falls back to the owner from LoginManager.GetUserID(). The common library now exposes Renvivik.Common.SynComPort with SynComPortSessionManager. DatabaseEnums and Finance are types there, so a plain using directive for them no longer compiles. I switch to `using static`, which brings their nested members into scope without rewriting every enum reference in the file. Adding type prefixes everywhere is the other option, but it would touch far more code for no gain.

Only references change. The namespace Renvivik.CalnoNor.Manager and the filtering and fallback logic stay as they are. The empty-sequence handling around CopyToDataTable is also untouched. The web pages and user controls that use the session manager need the same rename. One of them also seems to move a tab check from InstallmentPayment to PaymentPlans, and that needs its own look. A build catches any reference I miss. A test should confirm that the card list still excludes rows for other debtors even when debtorID names someone else. It should also confirm that the editor ID falls back to the owner when PersistantAdminID is 0.